The job and rule tests look up components by hard-coded scene object names, such as "cam", "redar" and "publicAnimation", through GameObject.Find followed by GetComponent. That ties every assertion to whatever the object happens to be called. It breaks the moment a scene object is renamed, and it repeats the same long lookup in many places. The tests should check the audio source, radar and animation state by component type, so they stay correct when names change and read more clearly.

Right now the sound, radar and celebration assertions each do GameObject.Find with a string name and then GetComponent for AudioSource, RadarSystem or Animation. The check depends on the object's name and not on the component the test cares about. The names are also odd ("redar"), so they are easy to mistype and a likely thing to rename later. A missing object fails with a null reference rather than a clear message. The base test class probably already has, or needs, a generic helper, Script<T>(), that returns the single active instance of a component type. I'll use that everywhere instead of adding another name-based wrapper, because a type lookup matches the intent of these tests. The same pattern appears in the rule tests, so both files change together.

The edge case is uniqueness. Script<T>() only makes sense if each scene has exactly one AudioSource, one RadarSystem and one Animation of interest. That needs a look, especially for Animation on scenes with characters, and for AudioSource after "load 3", where the mute state has to carry over. If a scene ever holds several, the helper should fail loudly rather than pick one at random. The tests themselves should keep pinning down the same behaviour: mute follows the sound pref across scene loads, the radar is enabled after automatic start, and the animation clip matches the celebrate pref ("idle" versus "celebration3") and the winning scene.